The paragraph styles panel raises three events that a host window relies on: one before styles change, one after new styles are added, and one once the style list is rebuilt. Their names, ba, az and bb, say nothing about which is which. Anyone wiring up the host has to read the panel's code to learn the order. I want the events to be named RetrievingTextInformation, StyleUpdated and RetrievedTextInformation. They must fire at the same moments and in the same order as today.

When the guide selection changes, the panel raises ba before touching the styles. It raises az only in the branch that adds default styles, then always calls PopulateStyles and raises bb. The "Custom" choice adds no defaults, so it gets ba and bb but no az. When usages of a style are counted, ba and bb bracket the call to GetParagraphRanges, because that scan moves the text selection and the host needs to know. Adding a style from the dialog refreshes the list and raises az. The behaviour is fine. The problem is only that the meaning of each event lives in comments, and the names themselves are unclear.

I'll rename the events themselves rather than add descriptive events that wrap the old ones. Wrappers would leave two names for every notification and invite double subscriptions. Each raise site keeps its null check and its exact position. That keeps the guarantees the comments describe: az stays conditional and bb fires in every case. A sibling view follows the same pattern, and so does the comment that lists the listener order there. Both should use the same three names so the host can wire either view the same way. The related activation event bd reads better as RequestRegistration for the same reason. The event declarations and every subscriber, most likely in the host window, must be renamed as well. The compiler should find any I miss, but designer-generated wiring still needs a look.

A test should subscribe to all three events and record the order for each path. On a guide change that adds defaults, the order should be RetrievingTextInformation, StyleUpdated, RetrievedTextInformation. On "Custom" it should be RetrievingTextInformation then RetrievedTextInformation, with no StyleUpdated. During usage counting the two information events should bracket the scan, and adding a style through the dialog should raise only StyleUpdated.